The test project has no single place for running raw SQL in its helpers. The SQL Server suites borrow an internal static Scalar from SqlFleetCountersTests, so other test classes depend on an unrelated test class just to run a query. The CE suites each carry their own private Scalar, Run or Count that opens a SqlCeConnection to QuaviZo.sdf. The query helpers should be shared test utilities that no test class owns, so these copies stop drifting and tests stop coupling to one another.

SqlFleetCountersTests now exposes an internal static Scalar(SqlDatabase, string). It opens a SqlConnection on sql.ConnectionString and returns ExecuteScalar. The class uses it itself, for example to insert a stray EmergencyTimes row and to count Sequences rows. Several other test classes also reach into it as SqlFleetCountersTests.Scalar, for RensCategory inserts, mainOptions and table counts after deleteDatabase and resetDatabase, and the CCF row count. That makes this fixture a dependency of classes that have nothing to do with fleet counters.

I'll move the SQL Server helper into a neutral static class, SqlRun.Scalar. It keeps the same shape, (SqlDatabase, string) returning object, so each call site changes only its qualifier and returns the same value as before. The CE side gets the same cleanup: CeDatabase gains Scalar and Exec instance methods that replace the duplicated private helpers. For SQL Server I'm keeping a static helper instead of an instance method on SqlDatabase, so the calls stay close to what they are now. I still need to confirm where SqlRun lives so every SQL test class can reach it.

All callers must be updated together, or the build breaks once Scalar leaves SqlFleetCountersTests. Other files that referenced the old helper still need a check. Behaviour should not change: the same queries run against the same connection string, and the existing assertions pin that down. No new test is needed beyond all suites still compiling and passing.